In this tutorial sequence, Simon's dialogue lines never say which side of the screen he should stand on. That applies to the two opening lines, the single battle line, and the two closing battle lines. His placement is left to whatever the dialogue system does by default, so it can differ from other tutorials and can clash with the UI element being highlighted. Every Simon line in this sequence should show him on the left, so the tutorial looks consistent and predictable. Separately, the talent-slot step stores its template id with an unnecessary nullable cast that should be tidied.

Each dialogue step in this tutorial builds its dialogue with `new QLNPCDialogue.Dialogue(NPCType.Simon, Lexicon.GetByTextTag(...))` and passes only the speaker and the localized text. Nothing tells `QLNPCDialogue` where to place the portrait. The constructor probably has an overload, or an optional parameter, that takes a `QLNPCBehaviour.NPCPosition`. I still need to check what it falls back to when none is given. Whatever that fallback is, it is implicit. This tutorial wants Simon pinned to the left in all five lines: S43_1, S43_2, S47, S52_1 and S52_2.

I'm passing `QLNPCBehaviour.NPCPosition.Left` explicitly at each call site rather than changing the default in the dialogue class. Changing the default would quietly move NPCs in every other dialogue that relies on it. The position belongs to this tutorial's layout, so it should be set here. I could add a helper in this file for "Simon on the left", but with only five calls that adds indirection for little gain. The steps read better when each one states its full dialogue. I'll keep the argument on every line, including the second line of each pair, so no single line can drift back to the default.

The talent-slot step sets `ElementUserData = (int?)TALENT_TEMPLATE_ID`. I'm changing it to a plain `(int)` cast. If `ElementUserData` is an object-typed field, a non-null `int?` boxes to the same boxed `int` anyway. If it is `int?`, an `int` converts to it implicitly. Either way the stored value should be unchanged, so this is cleanup. I still want to confirm the field's declared type, and check that whatever compares it against the talent slot's user data isn't type-sensitive.

Nothing else in the step definitions needs to change: the start screens, ending events, popups and text tags stay as they are. For testing, I'd like a check that walks the steps and asserts every dialogue in them has its position set to Left. I'd also add one that the `TalentInventorySlot` step's user data still equals `TALENT_TEMPLATE_ID` and still matches the slot as before. Then a manual run through the battle and main-hero screens should confirm Simon's portrait doesn't cover the highlighted elements.